Tidy up the Materializer base class. Its constructor wraps `parentBlock` in redundant parentheses. `drawStack` builds an empty list only to overwrite it immediately. The noise makes the code harder to read. Cleaning it should leave behaviour exactly as it is.

In the constructor, `gridSeed` is computed from `(parentBlock).X * (parentBlock).Z`, and `(parentBlock).Rot` is zeroed. The parentheses around a plain identifier do nothing, and they look like leftovers from a cast. In `drawStack`, `posList` is set to a new empty `List<Vector3>` and then reassigned on the next line from `getStackElementsPositions`. That throws away an allocation and suggests the empty list matters when it doesn't.

The fix is purely cosmetic. I drop the parentheses. I also declare `posList` directly from the `getStackElementsPositions` call. I'm not going further into this class. Passing `this.parentBlock` or reordering the assignment to after `this.parentBlock = parentBlock` would be a separate decision, so I'm leaving those alone. If `getStackElementsPositions` returned null, the old code would have ended with null too, so nothing changes there. No callers or other files need touching. Existing behaviour tests for the materializers should pass unchanged, and no new test is needed.